In the distribution rule editor, the rule grid shows the Extension, User name and Host name text even when the checkbox for that condition is off. After unchecking a condition, the grid still shows a filter the rule no longer has, so the grid and the saved conditions disagree. The grid should show these three values only for conditions that are actually enabled. The dialog also has to keep working with the renamed condition types, so that user name, host name and the other conditions are saved under, and read back from, the types that match their meaning.

When the dialog fills in a rule's fields, it goes through `distsettingValue.InputConditionList` and switches on `cond.conditionType`. File names and user-defined values pile up in lists. Every other type keeps only the last value it meets. If no date condition exists, both ends of the range stay at `m_CurrentDate`, and `sFileList` starts each rule at the IDS_ALL text. On save, each checked checkbox adds one `inpVal` to `lstInputVal`, and file names and user-defined values add one entry per list item. Condition selection is therefore already tied to the checkboxes.

The grid row does not follow that rule. Both the update path (`rowToUpdate.Extension`, `User_name`, `Host_name`) and the add path (`AddDataTable1Row`) copy `textBoxExtension`, `textBoxUserName` and `textBoxHostName` as they stand. Unchecking a box leaves its text in place. So the saved rule drops the condition, while the grid still shows the old text as if the filter were active. I will apply the same `Checked` test that decides whether a condition goes into `lstInputVal`, and write an empty string when the box is off. Both row paths need this, or an edited row and a new row will behave differently. I considered clearing the textbox when the box is unchecked instead. That would throw away what the user typed if they check the box again, and it would tie display state to editing state. I also considered rebuilding the columns from `lstInputVal`, but that is more work than this needs. The checkbox test is the simplest choice and matches the save logic exactly.

The other part follows the condition type enum, which is being renamed elsewhere. Every reference here has to move to the new names, in both the load switch and the save path. The names are not a one-to-one rename. User name used to be stored under SOURCEMFP and host name under HOSTNAME. Now user name goes to UserName, and host name goes to SourceMFP, since the host name identifies the source MFP. I must take care that the load switch and the save path agree, so that `sUserNameValue` and `sHostNameValue` each receive the value saved from their own textbox. I also need to check how the enum values are numbered and how condition types are stored. If rules are saved by number or by name, rules saved before this change have to come back under the right meaning. Any other code that reads ConditionType probably needs the same review. The comments that name the old types should use the new names too.

For edge cases, the grid columns are typed string, so an empty string is fine and avoids DBNull in the cells. The date columns are still written whether or not `checkBox_Date` is checked. The separate Date flag column carries that state, and I am not touching it. The same goes for the MonitoringFolder column, which gets `sIDValue`, and for the Daily flag.

Nothing else in the row-building code needs to change. The typed dataset's `AddDataTable1Row` keeps its signature and column order, so the call only swaps its arguments for the conditional expressions.

A test should check that, with text in the extension, user name and host name boxes but the boxes unchecked, a new row and an updated row both show empty cells. With the boxes checked, the cells should show the text. A round trip should save a rule with a user name, a host name, several file names and several user-defined values. After reloading, each value should come back in its own field, and the file names and user-defined values should build up as lists rather than replacing each other.